Several console test classes each copy the sample gateway data file to a temp path, point ProxyGWClass.DataFile at the copy, and then restore and delete it afterwards. The same setup is repeated in every test. It should live in one shared place so a fix applies everywhere.

Right now ConsoleLinksTests and GatewaySettingsTests do the setup in their constructors and undo it in Dispose. Three security tests do the same inline with try/finally. Each remembers the original ProxyGWClass.DataFile, copies 012_ProxyGWCSvc/ProxyGW.xml from a path relative to the base directory into a temp file with a GUID name, points DataFile at the copy, then restores the original and deletes the file. Only the file-name prefix differs between them, and the tests don't depend on it. I'll put the shared helper next to the Console session type in this file. It will be an IDisposable that captures the original path in a field initializer, copies the file and redirects DataFile in its constructor, and undoes both in Dispose. It exposes the copy's path, because tests assert on the saved XML.

A disposable fits the inline tests as a using block. It fits the class-level tests as a field they dispose themselves. The original path has to be captured before the constructor reassigns DataFile, and the field initializer does that. Inside the class, the File field hides the System.IO.File type, so the copy and delete calls need the full type name. Every caller except ConsoleLinksTests then reads the copy through gateway.File or m_Gateway.File. The existing assertions on the saved XML text should keep passing unchanged.